When a group order is processed and a new branch's requirement is partly covered by stock from a donor branch, the test only checks the processed order lines. Nothing confirms that a transfer request is recorded asking the donor to send that stock. Without that check the transfer could silently stop being created and the donor would never ship. The test should pin down the request header and line that are expected.

The test's Setup clears a fixed set of tables: BranchConnections, BranchDiv, Inventory, ProcessedOrderHeader, ProcessedOrderLines and others. It then builds Master, Source, Donor and New branches. The assertion reads the ProcessedOrderLines for the order ordered by ROQ. It expects New to get 0 ROQ with 4 transferred from Donor, and 6 ROQ with 6 from Master. That proves the allocation, but the transfer from Donor also probably produces a TransferRequestHeader and TransferRequestLines row, and the test says nothing about them. I want to assert exactly one header from Donor to New with order number "NA". I also want exactly one line for item NB1, ROQ 4, branch code NBN, tied to that header's TRId.

Using Single is deliberate. It fails if no request is made or if one is duplicated, and it catches a stray request for the Master portion. That only works if the tables start empty, so Setup has to clear TransferRequestHeader and TransferRequestLines as well. Otherwise rows left by earlier tests would break Single. I compare tuples to match the style the test already uses. I still need to check whether the Master's 6 should also produce a transfer request. The expectation of one row assumes it does not.